The user-info lookup in the auth service reads the cached "OrgContext"/"OrgInfo" entry from the session context twice. It also writes the requested user ID back into that shared cached object. The cache should be read once and never changed, and it should be used only when it belongs to the requested user.

Inside the `userInfoLock` block, the current check calls `GetValue` on `DataContextManager.SessionContext` twice: once to test for null and once to compare `UserID` with `userid`. When they match, it fetches the object a third time and then sets `userrelinfo.UserID = userid`. That write is redundant, because the IDs are already equal. It is also a mutation of an object held in the session context, which other readers probably share, and the static lock does not cover anyone who reads that object outside this block. The repeated lookups add cost, and they mean the compared object and the returned object are not guaranteed to be the same instance.

I plan to read the entry once into `userrelinfo` with an `as UserRelationInfo` cast, then compare `userid` against that single reference, and drop the assignment entirely. A cast that yields null then falls through cleanly instead of throwing. One edge case changes: on a mismatch, `userrelinfo` now holds another user's info instead of keeping its earlier value. I still need to check that the fallback path after this `if` assigns it rather than testing it for null. A test should show that repeated and concurrent lookups return the cached info only for the matching user and leave the cached `UserID` unchanged.